A guild mail written in the mail window does not reach the other members of the guild. Today it is posted like a friend mail, once, to the guild group with player number 0. Sending to the guild should deliver the mail to every member at once, so that guild members actually receive it. Result handling must keep working: failed mails are kept, and resent ones are cleared from the failed list.

Right now MailMakeWindow2 builds a MailGroup (GUILD_SEND or FRIEND) and makes one call to CommonApi.MailPostStart. For a guild address it passes 0 as the player number, and it wraps the call in the connect dialog. That single post to GUILD_SEND is what fails to fan out to the members. A guild-wide send is already handled by MailGuildTransmissionManager, so I will branch on IsGuildAddress and call its Transmission with the subject and message_input_text. Its callback hands back a ServerApiResult. I could instead loop over the members and call MailPostStart for each, but that would repeat work the manager already does. Transmission is callback-based, not an enumerator, so I can't yield on it directly. I will set a flag inside the callback and yield null each frame until the flag is set. I am assuming the manager shows its own connect dialog, which still needs checking; otherwise the player sees no progress while it runs.

The friend branch stays as it is, now passing send_player_no directly. Everything after the send, the MT_ITEM_MASTER_DELETE and failed-mail handling, reads the same result, so it applies to both branches. If the callback never fires, the window waits forever, and I should confirm the manager always calls back. The file header comment also needs to mention the guild path. A test should have a guild member other than the sender receive the mail after a guild send.